The test that checks mass positions stay put after a few ticks compares values by rounding them to six decimal places. Two nearly equal positions can round to different digits and fail the test. It should instead accept any difference within one millionth. A redundant namespace import should also go.

After ticking the form five times, the test asserts that each mass's r[0] and r[1] equal the stored start values, using xUnit's Assert.Equal overload that takes an int precision of 6. That overload rounds both numbers to six decimals before comparing. Values that differ by far less than 1e-6 can fall on opposite sides of a rounding boundary and fail. Values just inside a different rounded bucket are judged arbitrarily. What I want to express is "within 1e-6", so I switch to the double-tolerance overload and pass 1e-6. It compares the absolute difference directly and reads as what it means. The test should then pass whenever each coordinate drifts by no more than 1e-6, whatever the rounding.

The file also imports Elastisch_gekoppelte_Punktmassen, while the test code lives in Elastisch_gekoppelte_Punktmassen.Tests. Types from the parent namespace already resolve without the import, so I drop it. Nothing else in the test needs to change.